The hand-maintained serializer for the owned-items and played-games models is hard to read. Its list read and write paths use opaque local names like `__token1`, `__x1` and `newList`, which say nothing about what they hold and make the subtle points harder to follow: keeping the sub-item token for the close, and appending to an existing list rather than replacing it. Rename these locals to plain, meaningful names in both models' read and write methods. Wire format, list identity and append behavior must not change. This is a readability change only.

The serializer has two parallel pairs of methods, one for `OwnedItemsDAO` and one for `PlayedGamesTracker`. Each pair handles a repeated sub-message field numbered 1. On the write side, each loop iteration writes a field header with `WireType.String`. It then takes a token from `ProtoWriter.StartSubItem` into `__token1`, writes the item, and hands that token back to `ProtoWriter.EndSubItem`. On the read side, case 1 takes the existing list from `obj` into `newList`, or creates one if it is null. It then loops: `ProtoReader.StartSubItem` into `__token1`, a `Read` with a null target into `__x1`, `EndSubItem`, and `Add`. The loop continues while `TryReadFieldHeader(field)` matches. Finally it assigns the list back only if `object.ReferenceEquals` says it differs.

Nothing here is functionally wrong. The problem is the names. `__token1` and `__x1` look like placeholders and suggest numbered siblings that don't exist. `newList` is misleading, because most of the time it is not new: it is `obj.ownedItems` or `obj.playedGames` itself. The comments around the reader even stress that existing lists keep their identity, and the name contradicts them. I want `token`, `item` and `list`.

I considered a larger cleanup, such as pulling the repeated read loop into a shared generic helper, since the two methods differ only in element type and member. But the task is readability without behavior change, and a helper would touch call shapes and allocation patterns I'd rather not disturb here. Plain renames keep each method self-contained and easy to compare with the other one.

I need to watch scope collisions. In the write methods, the loop variable is already named `item` in `foreach (var item in ...)`, so naming the token `token` is fine. In the read methods, `item` is declared inside the `do` block. I need to check that no other `item`, `list` or `token` is declared in the enclosing method or in another switch case. C# switch sections share one declaration space, so a duplicate in the `default` branch or elsewhere in the method would fail to compile. The existing `field` local already lives at that level, which shows the pattern works. The `default` branch probably declares nothing conflicting, but I still need to check it before building.

Edge cases in behavior are unchanged by construction. A null list is still replaced. An existing list is still appended to and not reassigned. Each entry is still read with a null target, so every element is a fresh object. The tokens are still paired correctly between start and end. I'll keep the existing comments as they are, since they still describe the code accurately, and read better now that `list` no longer says "new".

For tests, the important thing to pin down is that the renames cause no change. Round-trip serialization of both models should produce identical bytes. Deserializing into an object that already holds a list should append to it and preserve the same list reference. Deserializing into a null object should create a populated instance.